The point-recalculation routine in the ARM namespace (the one that runs the "Recalc" stored procedure for a fider and then builds the technical and commercial forecasts) is hard to read. Its locals have names such as `num`, `num2`, `obj`, `obj2`, `flag`, `time2` and `time3`, which say nothing about what they hold. To follow the method you have to trace every assignment. I want these locals to have names that describe their contents, so the forecast and meter logic can be reviewed and changed with confidence. What the routine does, including its SQL, log output and return values, must stay exactly the same.

The method takes a fider id, an optional start and end, a mode and an optional logger. If the start is missing it falls back to today. If the end is missing or `DateTime.MaxValue` it falls back to tomorrow at midnight. It runs the "Recalc" stored procedure and returns false if that fails. It then looks up the fider's current meter with `fgetidschet` and returns true if there is none. The technical forecast loops over the meter channels, builds SQL per channel and runs it. It copies to d_gr30 only if some channel produced rows, then calls `RecalcArchiveData` with 109. Finally, for fills of type '1', it builds the commercial forecast, returns false on an error string, and otherwise runs the statements it got back.

None of this is wrong. The cost is in reading it. `num` is the meter id and is passed to three calls and two log formats. `obj` and `obj2` are results that are either an error string or an `ArrayList` of SQL, and the code branches on which one they are. `flag` records whether any channel wrote rows. `time2` is the defaulted end and `time3` is a plain copy of it. With these names, each branch has to be decoded before anyone can reason about it.

I will rename them to match what they mean: `num` → `idMeter`, `num2` → `idMeter2`, `flag` → `rowsWritten`, `obj` → `techPrognosis`, `obj2` → `commPrognosis`, `time2` → `defaultedEnd`, `time3` → `endTime`. One option is to also remove the redundant copies (`time3`, `dm2`, `idFider2`, the meter copy, `showModalWithErrors2`) and pass the originals directly. That would be tidier. I will keep this step to renaming only, so it is obviously free of behaviour changes and easy to review. Collapsing the copies can be done separately. For the same reason I am leaving the `!(a == b)` conditions and the `new object[0]` arguments as they are.

I need to check that none of the new names collides with an existing local or parameter in this method. `start`, `end`, `time`, `list` and `meterChannel` are already in use. The new names differ from all of them, but the compiler will confirm it. Every use has to move together. `idMeter` appears in `FillMeterTechPrognosis`, in both `logFillMeterTechPrognosis` format calls and in `RecalcArchiveData`, and it is the source of the copy passed to `FillMeterCommPrognosis`. The trace message "Recalc point {0} from {1} to {2}" must still receive the defaulted end value, now under the name `endTime`. The `is string` checks and the `ArrayList` casts must refer to the renamed results, with the same order and conditions.

Nothing outside the method should need to change, because only locals are renamed. The signature, resource strings, SQL fragments and the 109 argument all stay as they are. The existing comments still describe the code correctly, so they stay too.

A test should pin down the observable behaviour: the same stored-procedure text and arguments for given start and end inputs, including the MinValue/MaxValue defaults for the end; returning true when the meter id is zero or negative; running the d_gr30 copy only when at least one channel returns a non-empty list; returning false when the commercial forecast yields an error string even though the recalculation already ran; and identical log lines. Any mock of `DM` that records executed commands should produce the same sequence before and after the renaming.